Calling the burn-only programming step with no adapter connected does not give the user the "Device not connected" prompt that other operations show, and it does not cleanly report failure. It should show that prompt and return false. Separately, the burn pulse should start only after a short settle once PROG_USER is written.

Today ProgramDevice drives GPIO4 on, writes PROG_USER, and on success raises GPIO4 and GPIO5 together at once before the 25 ms pulse sleep. It never checks transport, so with no adapter it goes straight into GpioWrite. That probably either throws or fails quietly instead of telling the user what is wrong. I'll guard at the very top: if transport is null, show the same "Device not connected, try to connect device" box with the programmer title and return false before any GPIO or I2C access. ProgramDeviceAll probably already shows this box with no adapter, but that still needs a look, because the test expects it. I'll also update the doc comment to mention the false result.

For timing, I'll add a 10 ms sleep between the successful PROG_USER write and raising GPIO5, so the device settles before the pulse. The tests should check that an unconnected Adapter returns false from both ProgramDevice and ProgramDeviceAll, with exactly two message boxes closed by a timer. They should also check that a connected ProgramDevice takes at least 45 ms, covering the settle, the pulse and the delay after it.